Every page and data source reaches the shared helpers as `AppUtils.AppUtils.X`, such as `UserInfo`, `CheckMonthProcDate`, `GetCruDate` and `GetDigits`. The `using CarpaServer.AppUtils;` lines at the top of these files do not spare callers the doubled name, and one file even carries a redundant `using AppUtils;` twice. The result is noisy and confusing to read and write. I'd like the helpers to be callable simply as `AppUtils.X` from the server code, with no extra using directive needed. Every page must behave exactly as it does now.

Right now the helper class is named `AppUtils` and probably sits inside a namespace also called `CarpaServer.AppUtils`. From code in namespaces like `CarpaServer.PH`, `CarpaServer.Pos` or `CarpaServer.SaleSystem`, the bare identifier `AppUtils` resolves to the namespace before the using directive is ever consulted. So every call has to be written `AppUtils.AppUtils.…`, and the `using CarpaServer.AppUtils;` lines add nothing. In this page that covers the default `startdate`/`enddate` and `jhstartdate`/`jhenddate`, the `ctypeid`/`cfullname` fallback to the franchise operator's branch, and the `GetDigits(Context)` print formatting call.

The root cause is that the namespace and the class share a name. The clean fix is to drop the wrapping namespace so the class lives directly where `CarpaServer.*` code finds it as `AppUtils`. A per-file using alias would also work, but it would have to be repeated in every file. Renaming the class would touch every call site anyway and would change a name people already know. Moving the class keeps the name and lets every call site shrink to `AppUtils.X`.

Once the namespace is gone, any leftover `using CarpaServer.AppUtils;` becomes a compile error, so I have to remove it from every file, this one included. I also need to remove the duplicated `using AppUtils;` pair in the buy order list file and rewrite every `AppUtils.AppUtils` call site across the project, including the data source constructors that pass `UserInfo.ConnectionString` and the `@OperatorID` parameters. I still need to check whether anything else lives in that namespace and would have to move with the class. I also need to check whether any code outside the `CarpaServer` namespace tree now needs a using to reach the class.

The rewrite is purely mechanical, so the build is the main check. Beyond that, a test should pin down that this page still defaults its date ranges from `CheckMonthProcDate` and `GetCruDate`. It should also confirm that a passed `branchid` still wins over the operator's own branch, and that non-franchise operators still get an empty branch.